Diamond top-ups are not reliable. If the payment lands while several status checks are still outstanding, the purchase can be credited more than once. The new balance is also not written to storage when it is credited, so a restart can lose it or check the trade again. Each paid top-up, including a second one in the same session, should add its diamonds exactly once and stay saved.

In `BackgroundService`, the response handler parses `status` and, whenever it equals 1, sets `paymentIsOK`, fires the UMeng top-up event and adds `diamonds` through `SetDiamond`. Nothing stops a later reply from doing the same. The checks run once a second on the frame loop, so replies that were sent before the payment can each report status 1. Each one would credit the diamonds again. The balance is only changed in memory, so a quit before some other save loses it. The pending `tradeId` in PlayerPrefs is probably what brings back a re-check on the next start.

I will credit only on the first status 1, guarded by `!paymentIsOK`. In that same branch I will clear `tradeId` in memory and in PlayerPrefs, and call `GameData.GetInstance().Save(null)` right after `SetDiamond`. The guard only works if `paymentIsOK` is reset when a new check sequence starts, next to `secondsCount` and `totalTime`. Without that reset, a second top-up would never be credited.

The tests cover two cases. A second top-up that is paid while checks are outstanding moves the balance from 150 to 250, PlayerPrefs "Diamond" reads 250, and the event has fired twice in total. After a quit and restart, the balance reads back and `smspayquery` is not sent again.